The loop variable for dialogue selections in TextureLoader is named onesSelection, a typo that reads awkwardly next to oneDialogue and oneFollowing. I'd like it renamed so the naming is consistent and easier to read. The renaming is part of a broader naming tidy-up that includes the sound effect player, and behaviour must not change.

In TextureLoader, the code walks each dialogue's select list with a foreach variable named onesSelection. It then checks that variable's following list and iterates it with oneFollowing. The stray "s" breaks the one-prefix pattern used by the neighbouring loop variables oneDialogue and oneFollowing. It's purely cosmetic, so I'll rename it to oneSelection in all three places it appears: the foreach header, the null check on following, and the inner foreach. The variable is local to the loop, so nothing outside that block can refer to it and no other file depends on the name.

The same naming pass touches SfxPlayer. There the local currentSfx shares a name with the static field SfxPlayer.currentSfx, so I'm renaming the locals to currentSfxName and nextSfxName. That rename changes no behaviour either.

There are no edge cases to consider. A compile check is enough, plus a quick test that selection-following effects still load as before.